The shop's item ordering is unreliable. Its comparison never reports two items as equal, so longer lists of animals or food can come out in the wrong order, or the sort can fail. Locked items should come first, in ascending price order, followed by all unlocked items, for lists of any length.

The shop sorts its items with Compare. Today, two locked items compare as 1 or -1 and never 0, even when their prices are equal. Two unlocked items always compare as -1, in both directions. That breaks the comparer contract, and the sort can misplace items or throw once lists get longer. I'll compare locked prices with CompareTo, and return 0 when both items are unlocked. The locked-before-unlocked rule stays as it is, and the doc comment needs updating to match.

One side effect is that the order among unlocked items changes. In the existing shop panel test, apple and bread now come out as apple then bread, so that expectation must change. Three locks and the 300 price are unaffected. I also want a new test with about 20 animals that mix lock state and price. It should check that the first ten rows are locked and in ascending price order, and that the rest are unlocked.